When I tick or untick the "外出・再入を使用しない" option on this settings form, the change isn't treated as a settings modification, unlike the other controls. It needs to register as one so the parent knows the app master settings changed and can save them.

On this form, controls such as cmbCloseDay already report edits by setting frmParent.AppMasterChanged to true in their change handlers. The chkUseGaishutsu checkbox is created and laid out in the designer setup, but no CheckedChanged handler is hooked up. Toggling it therefore leaves AppMasterChanged as it was. Whatever the parent does with that flag, probably prompting to save or persisting on close, doesn't notice the edit when the checkbox is the only thing that changed.

I'll give the checkbox the same treatment: a chkUseGaishutsu_CheckedChanged handler that sets the flag, wired in InitializeComponent next to the checkbox's other properties. I'm keeping it as its own handler, the same pattern as cmbCloseDay_SelectedIndexChanged, rather than reaching for a shared handler, so it stays consistent with the existing code. One thing still needs a look: if the form sets chkUseGaishutsu.Checked while loading saved values, the flag would get set before the user has touched anything. The other controls probably have the same issue, so the load path is worth checking. A test should toggle the checkbox and assert that AppMasterChanged becomes true.